The MySQL database transfer window misbehaves in three ways. Pressing Transfer while the automatic run is still going starts a second run on top of the first. When a run chains more than one step with a non-default database selection, every step reads from the MAMP database folder, so the later step does not see the data the earlier step just produced. And if MySQL never writes its pid file in the destination folder, the window spins at full CPU forever. The wanted behaviour: one run at a time, later steps read the earlier step's output, and a missing pid file ends the upgrade with an error.

DoTransfer starts a background task and, in a continuation on the UI synchronization context, shows any error and closes the window. OnContentRendered triggers a run automatically, and the Transfer button calls into the same path with nothing to stop it. The comments even say a second run starts on top of any run still going. Two runs would touch the same data folders and pid files at once. I want a simple guard: a transferRunning field that DoTransfer checks and returns on, set before the task starts and cleared in the continuation just before this.Close(). Both the check and the reset run on the UI thread, so a plain bool is enough and I don't need locking. I'll rewrite the comments to match the new behaviour.

The source folder choice is the second problem. With DbSelection 0 the folder follows from the step. Otherwise sourceDBLocation is always MAMPDbFolder. In a chained run, probably the 0→1→2 path, step dd == 2 should read what step 1 just wrote. When dd == 2 and targetDbPath contains 1, I'll use Settings.GetAllUsersDB56Folder() and keep MAMPDbFolder for every other case. That keeps the change narrow instead of reworking how folders map to steps. I still need to confirm that targetDbPath really lists the steps of the current run and that the 5.6 all-users folder is where step 1 writes.

The pid wait is an empty while loop around GetAllFileNamesFromDirectoryWithFileMask on MySQLDataFolderNew. It polls as fast as it can and never gives up. I'll sleep 500 ms between polls and give up after two minutes, measured with a Stopwatch. On timeout I log an "E" entry and throw. The existing handling already turns any exception into the end of the remaining steps plus a single message box, so the throw reuses that path. The guard is still reset, because the reset sits in the continuation and not inside the task.

Tests should check that a second DoTransfer call during a run returns without starting work, and that Transfer works again after the window logic completes. For a chained transfer with a non-zero DbSelection, a test should check that step 2 reads from the 5.6 folder. Another should check that a missing pid file ends the run with the logged error and the single error box after the timeout, rather than hanging.